The baseline loader passes its 64 MB read cap as a long, while the config loader beside it passes an int. The limit probably does not match the type that UpdateIO.ReadLimited expects, which may stop the build. Baseline loading should compile cleanly and keep the same 64 MB cap.

LoadBaseline reads the baseline file through UpdateIO.ReadLimited with a cap written as 64L * 1024 * 1024, which is a long. LoadConfig, one line above, passes 16 * 1024, which is a plain int. If ReadLimited takes an int limit, which I still need to confirm, C# will not narrow a long to an int implicitly, so the baseline call probably fails to compile. I could widen ReadLimited's parameter to long instead, but that changes a shared helper that other callers may depend on. Dropping the L suffix is the smaller fix. 64 * 1024 * 1024 is 67,108,864, which fits in an int without overflow, so the cap stays the same.

I should check any other ReadLimited callers that pass a long literal. This is probably part of the same cleanup that moves the launcher's hardcoded sequence and version into LauncherBuild. A test should show that a baseline just under 64 MB loads and one just over it is rejected.